The upgrade step that runs a batch of per-code SQL updates cannot tell how many rows it actually changed, because the helper that executes statements discards the affected-row result. Maintainers want the step to report a real updated count, so it is clear whether the upgrade did anything.

Today the private ExecuteNonQuery helper in the upgrade class is void. It has two overloads: one takes only the SQL and forwards a timeout of 0, the other takes a timeout. On SQL Server it applies the timeout only when it is above 0. On the SQLite path it applies the device key and ignores the timeout. Both branches call cmd.ExecuteNonQuery() and throw away the integer it returns. That is why the caller looping over codes has nothing to add to updatedCount. The simplest fix is to have both overloads return that integer and return it from each branch, rather than running a separate count query afterwards, which would cost a second round-trip and could disagree with what the statement really touched.

Other callers that ignore the result keep compiling unchanged, because a discarded int return is legal. In the loop, a code that throws goes to the catch and adds nothing, so the count stays correct. The provider's affected-row value can be -1 for some statement kinds, and an UPDATE that matches nothing returns 0. A test should check that updatedCount equals the sum of the rows changed across the codes, on both providers, and that a failing code is skipped without changing the count.